User-auth proxy mode is only tested when the library runs as the service. Nothing checks what happens when a process of the logged-in user makes the request. We want a test where, with a GPO static proxy and user-auth enabled, a request sent as the session user still reaches the proxy. Every attempt should be made under that user's identity.

The existing GPO test with user-auth runs as the test process. It expects the proxy to see two requests, one as "root" and one as "nobody". That is probably a machine-identity attempt followed by the user attempt after the 407. When the caller is already the user, no attempt should carry the machine identity. The server should then see "nobody" twice, and the body should still come back from the "gpo" loopback server. I take the active session's token via CurrentUserUtils.WTSQueryUserToken and GetActiveSessionId. I wrap it in a WindowsIdentity and impersonate. This is simpler than starting a separate user process, and it keeps the assertions inside this test.

The impersonation scope has to cover both building the client and running Get. Any lookup of the current identity inside the send path then sees the user. I read the response body only after the scope closes. The token is disposed through the using block. The return value of WTSQueryUserToken is not checked, so the test probably depends on the runner having the right privilege and an active session. If the proxy sees a different identity sequence, the user-space path still needs a look, beyond the null-safe status logging being fixed alongside.